The test suites build panels against several different application-context singletons: Core2.AppContext, Trading.Core.AppContext and RssManagement.AppContext. The panel and command tests should all use the one context the application itself uses, Charting.AppContext.Instance. That way panels created through AccessControl or constructed directly see the same state the rest of the app sees, and tests do not drift apart.

In this file the auto-trading tests create their AutoTradingPanel with new App.Panels.AccessControl(Core2.AppContext.Instance).CreatePanel("AUTOTRADINGPANEL"). Sibling test files reach for Core2.AppContext, Trading.Core.AppContext or RssManagement.AppContext instead. That mix means the panel under test may hold a different context object than whatever the other test code touches. It also means each of those names has to stay reachable from the tests. Probably these are separate views of one singleton, but I should confirm that before assuming the swap is behaviour-neutral.

I'll switch both CreatePanel calls here to Charting.AppContext.Instance and leave the panel key, the cast and the UI-thread setup as they are. A local alias would hide the choice, and I want every test to name the same context explicitly. Other files need the same treatment: the basket, ladder, market-depth, watchlist, time-sales, heatmap, orders, positions and editor panels, plus the CountingPanel base call. The build-mode hotkey test now saves, checks and restores BuildMode through Charting.AppContext.Instance, so that property has to exist there. The existing tests should keep passing unchanged. In particular, the AutoTradingPanel cast should still succeed, and the Apply-dialog timer flow should still complete.